The result of `Common.LineSplitByOverlappingLines` is held in variables named `ret2` or `tmp`, depending on the validity-check file. These names say nothing about what they hold. Use one descriptive name everywhere so the split logic reads clearly and consistently. Behaviour must not change.

In this check, the tuple returned by `Common.LineSplitByOverlappingLines` sits in `ret2`, next to the `ret` object whose `Pos` it may replace. `ret2` suggests a second result of the same kind as `ret`, but it is really a flag plus the split point list. When `Item1` is true, `ret.Pos` becomes `Item2.ToList()`, `wasChanged` is set, and the loop breaks so the scan restarts. The sibling validity checks do the same thing with names like `ret2` or `tmp`. I'm renaming all of them to `split` so the pattern reads the same everywhere.

I'm only renaming. I'm not restructuring into deconstruction or named tuple elements, because one file reassigns the variable as `(isTaisho, rs)`, and changing the tuple's shape there goes beyond a rename. Each local is scoped to its own block, so there are no collisions. Since nothing about the behaviour changes, the existing validity-check tests should pass unchanged, and no new test is needed.